The region labels in Form1 no longer match what the code inside them does. "Constructor" wraps the screen-area overlay logic. Two handlers for one background job sit in separate regions. "New UI related events" is vague. Rename and regroup the regions so readers can find code by its purpose.

In Form1 the region names have drifted from their contents. The first region is labelled "Constructor", but its doc comment describes stretching the form over the union of all monitors as a translucent white overlay, so it is really about selecting a screen area. "Start page events" holds handlers like the one that detaches itself while reverting unparsable text, so those are capture settings. backgroundWorker1_ProgressChanged sits alone under "Capture Screen events", but it only forwards progress to m_progressWindow. Its partner, backgroundWorker1_RunWorkerCompleted, which disposes that window, lives in a separate "Create Gif events" region. "New UI related events" holds the AppMode enum and probably the welcome page handlers.

I will rename the regions to match their purpose. I will also merge the two backgroundWorker1 handlers into one "Create Gif events" region, because they form one lifecycle. This is purely organisational, so nothing behaves differently. The only check is that every #region still pairs with an #endregion, so the build succeeds.